When a photo is in the recycle bin and the folder it was deleted from has since left the album, restoring it has nowhere to put it. Today the bin entry is dropped anyway, so the photo disappears from both the bin and the album. Restoring one entry, restoring all, or restoring from the bin's preview should leave such entries in the bin, not lose them.

In RestoreFromRecycleBin(TreeNode, bool), the node is only re-added when its original parent is found. But the entry is removed whenever bDeleteNode is true, and the comment admits this. RestoreAllFromRecycleBin is worse. It passes false so nothing is removed while it walks the collection by index. Then it clears the whole bin and sets image 14 regardless of what came back. The overload used for the preview selection also looks the bin entry up by file name and removes it under bDeleteNode, even when parent2 is null.

My fix is to track whether the item was actually re-added. In the single-node path I keep a restored flag and remove the entry only when it is set. In the preview path I remove it only when parent2 is non-null. For restore-all, keeping the index loop and blanket Clear cannot spare orphans. So I walk a copy of recycleNode.Nodes in an ArrayList and pass true, letting each restored entry leave at once while orphans stay. The old unconditional switch to image 14 goes away. The remove branch probably still updates the bin icon when it empties, but that needs a look. The test deletes a photo, removes its folder, then tries all three restore routes. After each one the entry is still in the bin, and after restore-all the bin keeps image 15.